In the legacy speaker tree, a standalone speaker with a problem looks the same as a healthy one. A speaker that cannot be reached, refuses access or fails should show the matching icon and tooltip ("disconnected", "access denied", "error"), and a healthy speaker should show its name as the tooltip. Speakers inside a zone should keep this behaviour. Without it, operators cannot tell from the tree which speakers need attention.

The `ErrorType` setter on the tree node picks `NodeImageKey` and `ToolTipText` only when `NodeType` is `Types.AudioGroup` or `Types.SpeakerInZone`. Speaker nodes are built with `NodeType = Types.Speaker`, so plain speakers never match any branch and keep whatever image they had. The values compared are also a problem. The setter tests `NoError` and `NotFound`, while other code records `NoConnection`, `Offline` and `NoPermission` for the same situations. So even a zone speaker marked unreachable probably never gets the disconnected icon. I will test for `Types.Speaker` in each branch instead of `Types.AudioGroup`.

The error values need to be consolidated into one set: `Nothing`, `Disconnected`, `AccessDenied` and `Error`. Every place that builds or resets a node (`Nothing`), reports a lost connection (`Disconnected`), or sorts caught exceptions by message text must use the same names as this setter. The form's check for "every child has `Nothing`" depends on this too. The enum definition and any other users of the old names still need a look.

A test should set each error value on both a `Speaker` node and a `SpeakerInZone` node. It should check image keys 2, 4, 6 and 7 with the matching resource tooltips, and that `Nothing` gives `Name` as the tooltip.